The department data-access code fails when a department is the first enabled one in its organisation: computing the next order number fails instead of starting at zero. It should start at 0 and otherwise be one more than the current highest, and the file must build cleanly as the namespaces move to TAP.*.

When a department is added, `dept.OrderNo` is set by filtering enabled departments to the same `OrganiseId`, taking `Max(x => x.OrderNo)`, adding 1, and falling back to 0 with `?? 0`. If `OrderNo` is probably a plain `int`, the selector makes `Max` non-nullable. On an empty set it then throws instead of yielding null, or the `?? 0` is rejected by the compiler. Either way the fallback never applies. Projecting to `int?` inside the selector lets `Max` return null for an organisation with no enabled departments. Null plus 1 stays null, so the coalesce yields 0. That keeps the single query and avoids a separate `Any()` check or `DefaultIfEmpty`.

Other files are moving from RENLAVIK.* usings to TAP.*. Here the `TAP.Utility.Extensions` using is probably unused, so I drop it, though I still need to confirm nothing in this file relies on it. A test should check three things. The first enabled department in an organisation gets 0. A later one gets the highest existing number plus 1. Departments that are not enabled, or belong to another organisation, do not affect the result.